Tapping the truck repeatedly misbehaves. The red flash doesn't reliably return to its normal colour on schedule. The 4× speed boost can also end early, two seconds after the first tap rather than the last. Each new tap should restart both the flash and the two-second boost.

Each tap on the truck does three things. It calls StopCoroutine(ReturnColor()), tints the Image red and starts ReturnColor again. It then sets GameManager.GM.speedUpClickCar to 4 and schedules ReturnSpeed with Invoke after 2 seconds. Calling ReturnColor() builds a fresh enumerator, so StopCoroutine receives an object that was never started. The earlier coroutine keeps running, and an older one can reset the colour while a newer tap should still show red. Likewise, earlier Invoke calls are never cancelled, so the first tap's ReturnSpeed drops the speed while later taps should still be boosting.

I'll keep the Coroutine handle in a field, returnColor. I stop it only when it is non-null, because the first tap has nothing to stop, and I reassign it from StartCoroutine. Before the new Invoke I call CancelInvoke so only the latest ReturnSpeed survives. The parameterless CancelInvoke cancels every pending Invoke on this MonoBehaviour, so I still need to check whether the class schedules anything else. If it does, CancelInvoke("ReturnSpeed") is the narrower choice. The comment should say "after the last tap". A test should tap twice within 2 seconds. It should check that the speed stays at 4 until 2 seconds after the second tap, and that the colour stays red until the latest ReturnColor finishes.